When the launcher logs in without a screen to sync the internal users, a remote connection that can't be made pops up a message box that nobody is there to dismiss, so the sync stalls. The failure should come back to the caller as an exception instead. Callers also need a way to tell, after construction, whether the application object skipped creating its local data access at start, as it does for a terminal session on the shared application folder.

The application object already takes SkipLocalDataAccessInitialization in its creation parameters, but it does not keep the value, so later code cannot tell whether LocalDataAccess was left uncreated until InitializeAfterTerminalServicesStartup runs. I'll copy it into a public property with a private setter at the start of the constructor. It has to happen before the SkipInitialization check, so the value is set even when initialization is skipped. On the remote side, the four-argument CreateRemoteDataAccessSQL already supports a login-webservice mode. The one-argument overload passes true, false, null as its last three arguments, which probably means "show messages". Using the full overload from the launcher would work, but it is easy to get the flag combination wrong.

So I'm adding an overload that takes actOnLoginWebservice and an optional clsUser. It passes false for neverUseRemoting and sets the second flag to the inverse of the webservice flag, so messages are suppressed exactly when it is headless. The two single-bool overloads could be ambiguous, but the authenticationUser default doesn't create a call conflict, because C# prefers the overload without optional parameters. A test should check that a failed headless connection throws and shows no dialog, and that the property matches the creation parameter.